The converter code carries two names for the same thing. The static helper class is InpsConverter, but several files alias it as LanderioConverter with a using directive. Some public types are also still named after Landerio: the DSTU2 converter class LanderioConverter1 with its ILanderioConverter interface, and LanderioEntries in the STU3 area. Anyone reading or searching the code has to keep track of which name means what. The Landerio naming should go in favour of the Inps name throughout the FHIR 1 and FHIR 3 conversion code, and behaviour must not change.

Right now the FHIR 1 entries builder, Fhir1Entries, opens with `using LanderioConverter = TaldaLix.InpsConverter;`. Every date conversion goes through that alias, and so does the prescription expiry check. Those calls are FhirDateString, FhirDateTimeOffset and PrescriptionExpiryInfo, and they fill Issued, DateAsserted, Date, RecordedDate, the lastIssueDate extension and the repeat end date. The STU3 entries class and the DSTU2 converter declare the same alias. The DSTU2 converter also uses it for CareProvider, CreateEncounter and ToFlexibleDate. The alias adds nothing. It only points at InpsConverter under a second name, and a reader who searches for LanderioConverter ends up at a class that has a different name.

Declaring the alias is not a bug in itself. The trouble is that it mixes with real types that also carry the Landerio name: the class LanderioConverter1, the interface ILanderioConverter, and LanderioEntries. With all of these around, it is easy to think LanderioConverter is a separate class, next to LanderioConverter1, when it is actually the static InpsConverter. I want one name for each concept.

In Fhir1Entries I plan to delete the alias and call InpsConverter directly at every call site. The method names and arguments stay exactly the same, so the output stays the same. I could instead keep the alias and rename InpsConverter to LanderioConverter. That would spread the Landerio name further, though, and it is the name I am removing. Keeping the alias and documenting it would leave the two-name problem as it is. Since the using is gone, the unqualified InpsConverter has to resolve. This file sits in namespace TaldaLix.Melnevex, and the class is TaldaLix.InpsConverter, so lookup from the enclosing TaldaLix namespace should find it. I still need to check that nothing in TaldaLix.Melnevex, or in the global::Melnevex and PatientGateway imports, declares its own InpsConverter. If one does, the calls would quietly bind to it.

Other files have to move along with this one. The STU3 entries file and the DSTU2 converter need the same alias removal. The public types need renaming: LanderioConverter1 becomes InpsConverter1, ILanderioConverter becomes IInpsConverter, and LanderioEntries becomes InpsEntries. The Create factory's return type changes with them. After that I need to find everything else that refers to the old type names. That means the interface's declaring file, any factory or dependency-injection registration, and any reflection or configuration that looks up the converter by type name as a string. The compiler will flag direct references, but it will not catch string lookups. The renamed types are public, so external callers will break. I should find out whether anything outside the solution uses them.

There are a few edge cases to watch. One is ambiguity with the InpsConverter1 I am adding in the Melnevex namespace. Its name is close to InpsConverter but not the same, so it should not clash, but I will check that the DSTU2 file's unqualified InpsConverter calls still go to the static helper. Another is the ternary that picks the repeat end date. It still returns null when the script is not an IRepeatPrescription, because only the method's qualifier changes there.

The existing conversion tests should pass without edits, apart from any tests that name the renamed types. Those need updating. The important thing to pin down is that round-trip output does not change. I would compare serialized Observation, Condition, Immunization, MedicationPrescription and AllergyIntolerance resources before and after the rename for the same fixture patient. I would also add a test that builds the converter through InpsConverter1.Create() and checks that it returns an IInpsConverter.